The Square gateway's dispute check for a settlement still hands the settlement's merchant id to the dispute listing. The lookup should depend only on the location and the paging cursor. The call should say what it actually filters by, and a merchant id should not be needed to page through disputes.

Today the settlement dispute check loops up to MaxDisputePages times. On each page it calls client.ListDisputesAsync(settlement.MerchantId, locationId, cursor, ct). It counts the settlement as disputed when any returned dispute TookBack any of the settlement's paymentIds, not only the first one. The merchant id is an extra argument riding along with locationId. I am treating the listing as scoped by location and cursor, so I want the call to take just those plus the token. The alternative is to keep the parameter and ignore it inside the client, but that leaves a misleading signature. So the client method's signature changes with this call. Any fake or test double implementing it has to follow, and other callers still need a look.

The StoredCredentials import in this file looks unused once this is done, so I drop it. The paging loop, the cursor handling and the TookBack matching all stay as they are. A test should check that the fake client receives the location id and cursor on each page. It should also check that a dispute matching a later payment of the settlement, not just the first, still marks it disputed, and that paging is still capped at MaxDisputePages.